The Window menu has no way to arrange the open image windows inside the main form. Users with several viewers open want the standard commands: cascade, tile vertically, tile horizontally, and line up minimized windows. Without them, every window has to be moved by hand.

The main form already has handlers for many menu items, plus a window-management section. The menu setup looks like it binds items to handlers by name. An item such as menuWndCascade probably resolves to a method called menuWndCascade_Click. STR_HANDLER_RENAME covers only the items whose handler name differs. So the simplest fit is four small handlers, each named exactly after its Window-menu item, each calling LayoutMdi with Cascade, TileVertical, TileHorizontal or ArrangeIcons. I could wire them as delegates in the setup block, the way menuLDragDelAll is handled, but that is meant for one-off logic. Named handlers keep these items on the normal convention.

I still need to check that the menu items exist with exactly these names, or the binder will probably find nothing. Being a form method, LayoutMdi presumably acts on this form's MDI children. A test should click each item with several children open, including minimized ones for ArrangeIcons, and also with no children open.